The three-tariff report code carries a start-of-range flag that is set to false on every path, along with checks that would skip T1 and T2 when it is set. Those checks never fire, yet they suggest the first day of the range might drop its T1 and T2. Please remove this dead logic so that readers are not misled about how the first day is handled. The report output must not change.

In the month loop, `startFromT1` starts as false and is assigned false again in both arms of the check against `dateTimePicker3TStart`. Nothing ever sets it to true. Because of that, the `if(startFromT1) continue;` under `m == 0` and the clear-and-continue block under `m == 1` can never run, and every day of the range, the first one included, already builds its T1 and T2 entries, and every day but the last its T3 entry. The comment even has to explain that the flag "stays false". That is the problem: the logic is dead but looks live. I will delete the flag and both guarded branches and rewrite the comment to say directly that the first day keeps all three slots. I will not wire the flag up to something real, because the intended behaviour is that the first day's T1 and T2 fall inside the range. Making the flag work would change the report.

The same pattern appears in the other three-tariff fill routines, under the names `isStart` and `startsInMonth`, and should go in the same pass so the routines stay consistent. `endAtT3` and its counterparts are live and stay as they are. A test should confirm that a range's first day produces T1, T2 and T3. It should also confirm that the last day still leaves out T3, as the `endAtT3` comment describes, including for a range that begins and ends in the same month.